The side vent selection (first byte of Sys_StaticPressure) only ever holds two values: 0 for none and 1 for tunnel curtain. But the enum names YES, NO, YES_ and Disable carry other values (10, 4, 11, 3), so checks written with them never match stored settings. The 2.23 controller should use its own NO/YES names and get correct results.

In cControl2_23, the tunnel curtain relay CURTAIN_TUNNEL_UP_1 is added once, only when m_enumSideVentSelection equals SIDE_VENT.Tunnel_Curtain. When the relay list is empty, m_strVentAndCurtainsMsg is set to "COMMON_NoVentModeDefine" only when the selection is SIDE_VENT.Vent; any other value exits the sub. That logic works here, but the 2.23 names NO and YES are separate enum members with values 4 and 10, while the setting byte holds 0 or 1. So any code that compares against YES or NO probably never matches. I don't want to keep translating between naming schemes in each controller. Instead I make NO and Disable aliases of Vent, and YES and YES_ aliases of Tunnel_Curtain, and update the enum summary to match. Then this class can use NO and YES directly with no change in behaviour.

Values such as BOTH_CURTAINS_AND_VARIABLE_SPEED_FANS or 8 still exit without a message when the list is empty, and the comment now says that. I still need to check other places that use YES_, Disable or the old numeric values, for example Select Case branches that become duplicates. A test should cover three cases. Byte 0 with no relays gives the no-vent message. Byte 1 adds CURTAIN_TUNNEL_UP_1 exactly once. Other values exit and leave the message unchanged.